When I pick a Z compensation method in the compensation panel, the server's current mode is not set to the mode of that row. It only works when a mode's value happens to equal its row position. Choosing a method in the list should always apply that row's server mode, so the chosen compensation is the one actually used.

Today the selection handler loops over StackIntensityCompensation.ModeList and compares ralvonoComboBox1.SelectedIndex with each mode's value, nThisMode. It also checks the index, not the mode, against CurrentMode. That mixes up two things, because the rows follow the order of the mode list, not the mode values. If the list holds a mode with value 3 in row 0, choosing row 0 never matches. The write can also be skipped when CurrentMode equals the row number rather than the mode. The fix is to keep a running row counter beside the loop and match SelectedIndex against it. The "differs from current" test should then compare nThisMode with CurrentMode. I count rows inside the foreach instead of indexing ModeList directly. That keeps the loop shape and depends on the same ordering the combo box is filled from, probably in UpdateModeList, which I should confirm.

A test should set one list entry with Mode 3 while CurrentMode is 1. It should check that "Linear" is the text shown, pick "No Compensation", and expect CurrentMode to become 3. Afterwards it should reset the tree to 0/0 and hide the dialog.